The antivirus "bases outdated" status notifier only comes into existence when something happens to request it. It is never created at startup, so users can go without a warning that their antivirus bases are stale. The notifier should be active as soon as the container is built.

In the antivirus container constructor I build `_basesOutdatedNotificationContainer` from `CreateAntivirusBasesOutdatedNotificationContainer`. Its `BasesStatusNotifier()` is a lazily resolved service, so nothing creates it unless another component asks for it. As a result, whatever it does when it starts (probably subscribing to base status changes) may never happen. The constructor already receives `eagerObjectsInitializer`, which exists to force such singletons to resolve at startup. Registering the notifier there is the natural fix. The alternative, resolving it directly in the constructor, would risk touching dependencies before the rest of the container is wired.

The antispam container has the same gap, so I make the matching registration right after it creates its own notification container. A test should build each container, run the eager initializer, and check that the notifier was created once without any explicit resolve.